The tuple returned by GetOrderOwner is unpacked under misleading local names: buyerSlot and buyerRound in the scripted bot service, and primaryId and primaryFilled elsewhere. Readers could take them for a slot index or a fill count. The names should say what the values are: an owner id and a claimed round. Behaviour stays the same.

In ScriptedBotPlayerService, the order-filled broadcast calls GetOrderOwner and deconstructs the result into buyerSlot and buyerRound. Those names suggest a numeric seat position and a buyer-specific round. The similar method in BotPlayerService uses primaryId and primaryFilled for the same tuple, which is worse, since primaryFilled looks like a quantity. Both values are passed straight through as the last two arguments of OrderFilledMessage. I'll rename them to ownerId and claimedRound in both services so the two broadcasts read the same and match what the tuple seems to carry. This is a pure rename of locals.

I'm not changing GetOrderOwner's signature or the message type, and the argument order stays as it is. That way nothing changes on the wire or for hub clients. The same pass tidies other cryptic locals: bovPlayer becomes currentBot, and nt/ns in CoupEngine become newTension/newStage. No test needs to change, but the existing OrderFilled broadcast tests should still pass unchanged.